Several test classes each carry their own copies of the code that seeds contracts, trusts and products and looks up type ids by shortcode. The copies have drifted apart, and the shortcode lookup builds its SQL by concatenating strings. The CRM test that checks default service credentials also changes static CRM settings and never puts them back, so later tests see them. It also relies on a live pump-existence call. I want one consistent way to seed test data across classes, and a credentials test that leaves no trace and checks only what it means to check.

Right now the CrmTests constructor writes a Contract row and then a Trust row with its own inline INSERT statements through Sql. The class also keeps private Unique and TypeId helpers. TypeId opens an Enterprise Library Database directly and pastes the shortcode into the SELECT text. SavedProduct inserts a Product row by hand with a list number. PatientTests and the report tests each have their own versions of the same things, and they differ. One trust insert sets IsSetup, one takes a contract, and one product insert selects the type id inline. The shared test host is the natural home for all of this, alongside Sql.

The plan is to give the test host a small set of seeding helpers for contracts, trusts and products, a parameterised type-id lookup, and a general unique tag. Each test class then calls those helpers instead of keeping a copy. Optional arguments such as isSetup, postcode and list number cover the differences between the old copies, so I don't need separate variants. In CrmTests the constructor reduces to creating a trust under a new contract. The private Unique and TypeId go away in favour of the host versions, which the static using already brings into scope. SavedProduct passes its list number as a named argument. Once nothing in the file uses the Enterprise Library Data namespace, that using can be dropped. PatientTests and the report tests need the same treatment. Other callers of the old private helpers still need a look.

H18 sets DefaultSvcDynamicsCRMUserName and DefaultSvcDynamicsCRMPassword to "ereg" and calls UpdateConfigValuesFromDefaultService. That call probably copies values into the static AppSettingDynamicsCRMUserName and AppSettingDynamicsCRMPassword fields. Nothing restores either pair afterwards, so any CRM test that runs later in the same process inherits them. I want the test to clear the two configured fields first and remember what was there. It should also remember the two defaults, run the update, and put the defaults back straight away. Then, when it restores the configured fields, it can assert that the values it swaps out are both "ereg". That pins down the real behaviour: the defaults reach the configured settings. Setting the fields to null first matters, because otherwise the update might keep an existing configured value and the assertion would prove nothing. The fields are probably not public, so I'll use a reflection setter that returns the previous value. Restoring the defaults before the assertion means a failed assert still leaves them clean. The configured fields, though, are only put back as part of the assertion expression itself.

The PumpExistenceCheck assertion depends on a reachable CRM answering a specific serial, so it is not about credentials at all, and I'm removing it. The CalcTime check stays as it is, with a start 1500 ms in the past and a range of 1500 to 60000.

For the tests, the seeded rows must still produce the same names and tags that the existing assertions read, such as "Trust " + tag. H18 should pass regardless of what the configured credentials were beforehand.